The Header/Footer ribbon command has no automated test checking that it puts the chosen form letter's header and footer into the document. The plugin's log flush can also crash when no log file stream is open, which could break runs like this one.

The ribbon tests drive handlers directly and script the dialogs that open. For header/footer, I call BtnHeaderFooter_Click_Event with "InsertHeaderFooter" on a new document. I answer the confirmation form named "MessageBoxForm" with Yes. In FormSelectFormLetter, I select the "Letterhead" item in listView_formletters and invoke button_ok_Click. Then I assert the exact text of the primary header and footer of section 1: "Main office letterhead" and "Main office, 1 Main Street". I still need to check that Word's Range.Text gives exactly those strings for the fixture letter. A trailing paragraph mark would break an exact match.

The log writer's finally block clears m_logbuffer and then closes m_filestream only when it differs from System.IO.Stream.Null. A null field passes that check, so Close throws a NullReferenceException from inside the finally. That would replace any exception already on its way out. Checking against null instead fixes this. If the field holds Stream.Null, closing it does no harm.